The NAO SDK Android binding now exposes its public types, including the listener interfaces, the error-code type and the alert type, under the Galraria.Nao namespace rather than the old Com.Galraria.Naosdk.Api.External one. The hand-written listener invokers still refer to the old namespace, so the binding library no longer builds. Beacon-reporting and geofence callbacks, such as onError, onEnterGeofence, onExitGeofence and onFireNaoAlert, must keep reaching managed code. The invokers need to line up with the new namespace without changing any of their Java-side registration, so apps can keep subscribing to these events as before.

This file holds manual invoker classes for the Java listener interfaces. INAOBeaconReportingListenerInvoker and the geofence invoker each extend Java.Lang.Object and implement the managed listener interfaces. Each exposes a static GetObject helper and static n_* callbacks that turn JNI handles back into managed peers. Each also has instance methods such as OnError and OnFireNaoAlert that resolve a method ID through JNIEnv.GetMethodID and call into Java. Every NAO SDK type in the file is written fully qualified as global::Com.Galraria.Naosdk.Api.External.something, and the file imports that namespace and its parent.

The generated interface for NAOBeaconReportingListener is now declared in namespace Galraria.Nao. It derives from global::Galraria.Nao.INAOErrorListener, and its Register attribute names "Galraria.Nao.INAOBeaconReportingListenerInvoker" as the invoker. The other bound types this file touches, INAOGeofenceListener, NAOErrorCode and NAOAlert, have probably moved the same way, and I still need to confirm each one. Until then, every global::Com.Galraria... reference here fails to resolve, so the library cannot compile.

I could add a metadata rule that maps the Java package back to the old managed namespace. That would reverse a rename that was clearly made on purpose and would break callers who already use Galraria.Nao. A using alias would also work, but it keeps a name that no longer exists. A third option is to drop the global:: prefixes, since the file already sits in namespace Galraria.Nao. I prefer to keep the file's fully qualified global:: style and swap only the namespace part. That matches how binding code is written and avoids any clash with Java.Lang types of the same name. The import lines at the top also need to point at Galraria.Nao instead of the two old namespaces. That import is redundant inside namespace Galraria.Nao, but it does no harm.

What must not change is everything the Java side sees. The Register attribute on the invoker keeps the Java name com/galraria/naosdk/api/external/NAOBeaconReportingListener with DoNotGenerateAcw. The JNI descriptors passed to GetMethodID stay exactly as they are, including (Lcom/galraria/naosdk/api/external/NAOERRORCODE;Ljava/lang/String;)V and (Lcom/galraria/naosdk/api/external/NaoAlert;)V. The n_* method names stay the same too. The comments warn that a mismatched type name breaks peer lookups and a mismatched descriptor makes GetMethodID fail, so only managed type references change. The invoker's own class name must also stay unchanged, because the interface's Register attribute points at it by its full managed name.

Nullability stays as it is. GetObject for the beacon listener returns a non-nullable interface and the geofence one returns a nullable interface. The callback bodies keep their null-forgiving ! on __this and keep the errCode and alert locals nullable. I will also check the rest of the project, such as the geofence interface declaration, any event helpers, and samples that name the old namespace, since they probably need the same update.

The first test is that the binding builds with no unresolved types. At runtime, a test should register a managed beacon-reporting listener and a geofence listener, trigger onError from Java, and check that the managed OnError receives a non-null NAOErrorCode and the message. It should do the same for enter, exit and alert callbacks on geofences. It should also fetch a Java-implemented listener through GetObject and call OnError and OnFireNaoAlert on it, to show that the method IDs still resolve.